The project summary tab still compares its summary option against the older ProjectSummaryOptions names (singlesite, networkresults, networkallsites). The rest of the UI now keys off shared enums from the resources library. The tab has to build and keep refreshing the sites, network and network-sites summaries on the matching updates as it does now.

Three handlers in ProjectSummaryTabItem switch on ProjectSummaryOption. The first refreshes on site updates in the single-site case. The second acts on an SI.Data.Network sender in the network-results case. The third acts on a NetworkSite sender in the network-all-sites case. Other options leave the view as it was. These cases still use the old ProjectSummaryOptions members, while the neighbouring tabs now use enums from AlroVex.SI.Resources. Those tabs cast to int where the property is an int, for example ApplicationStatus set to (int)enumApplicationStatus.Generating. So ProjectSummaryOption is probably an int now, and the old labels no longer match anything shared.

I'll import AlroVex.SI.Resources and AlroVex.SI.UI.Controls. The case labels become (int)enumSIProjectSummaryOptions.Sites_Summary, Networks_Summary and Network_Sites_Summary. Casting in the labels keeps the switch on the existing property, so I don't have to change its type. The handler bodies stay the same. I still need to check that the integer values match what is stored and selected elsewhere; if they don't, a saved option would pick the wrong summary. A test should set each option, send the matching sender type and check that only that handler refreshes. A sender of the wrong type should change nothing.